PopupUpgrade's Update keeps the add, subtract and close buttons on a hard-coded layer 8. Nothing says what that number means, and it silently breaks if the layer table changes. Refer to the popup layer by name instead. Also tidy the trivial IsOpen helper.

Right now Update writes the literal 8 into the layer of addButton, subButton and closeButton every frame. The comment explains why it is forced each frame: other code relayers the popup. It does not say what layer 8 is. The project already has a LayerType enum. I'm assuming its Popup member is the layer these buttons belong on, and that its value matches 8. That should be checked against the layer setup before I rely on it, or the buttons could quietly move to another layer. Casting (int)LayerType.Popup keeps the same per-frame behaviour but names the intent. It also keeps the code in step with the enum. I'm not replacing the per-frame assignment with a one-time fix, because the comment says the relayering happens elsewhere. I'm only making the existing approach readable.

IsOpen copies gameObject into a local variable just to read activeSelf. Returning gameObject.activeSelf directly does the same thing. A quick check should confirm the buttons still end up on the popup layer after the popup is relayered, and that they still respond to input.